The search box has no configurable delay between typing and running the search. The amount of time to wait should come from the app configuration instead of being decided in code, so it can be tuned per deployment. Configuration files that don't specify the value must still load without errors.

Configuration is built through a JsonConstructor that takes platform info, environments, reminders, support, the environment name and several strings and links. It picks the matching EnvironmentInfo and stores everything in get-only properties. Nothing in it controls how long the search box waits before acting, so that delay can't be tuned without a code change. I'll add a TimeSpan parameter at the end of the constructor with a default value and expose it as a read-only property next to Support. Because the parameter is optional, existing JSON files without the key, and any direct constructor calls, should keep working. I should still check how the serializer deals with a missing optional constructor parameter, and what TimeSpan string format it expects.

A missing value gives TimeSpan.Zero, which probably means no delay at all, so the search box code has to treat zero sensibly. I still need to look at that consumer, since this file doesn't wire the property up. Tests should cover two cases: a config with the value deserializes to the expected TimeSpan, and a config without it deserializes to zero.